This file no longer builds against the reorganized shared code. The error-handling helpers are no longer a namespace of their own and now sit inside ZalvoTra. The CrossPlatformUtils import has nothing left to resolve. The session-variable keys and the guardian user-type constant are no longer reachable the way this file refers to them. The file needs to compile again with the same runtime behaviour: the connectivity flag, the selected-student id and the guardian check must act exactly as before. The sibling controllers are being updated the same way and at the same time.

Right now the file imports ManejadorDeErrores as a namespace and also imports ZalvoTra.CrossPlatformUtils. It writes the connectivity flag as VariablesSesionController.HAS_INTERNET: 1 in the online branch, 0 in the offline branch that returns Accion.SIN_INTERNET. It reads and stores the selected student through VariablesSesionController.ID_ALUMNO. It recognises guardians through Usuario.TIPO_APODERADO. The session keys are written as static members of the controller type, even though every call already goes through the vs instance.

The cause is the shared-code reshuffle. ManejadorDeErrores is probably now a static class inside ZalvoTra, so a plain namespace using fails. I'll switch to using static ZalvoTra.ManejadorDeErrores so the unqualified helper calls in this file keep resolving without editing each call site. The keys are still needed but no longer resolve as statics on the controller type, so I'll reach them through vs, since that object is already in hand. One sibling file already writes vs.HAS_INTERNET, which suggests the keys are exposed on the instance. For the guardian type, another controller in this same batch compares user.Tipo against LoginController.TIPO_APODERADO in place of Usuario.USUARIO_TIPO_FAMILIAR, so I'll use that one constant here too rather than keep two names for the same idea. I'll drop the CrossPlatformUtils import, but I still need to confirm nothing else in the file depended on it.

The main risk is values, not names. LoginController.TIPO_APODERADO must hold the same number Usuario.TIPO_APODERADO did; if not, guardians silently drop out of the branch that looks up RelFam. The keys reached through vs must be the same strings the controller type used before, or the stored connectivity flag and selected student id would land under new keys and be lost across screens. The 1/0 connectivity values and the -1 default on the ID_ALUMNO read stay as they are. I'm leaving the guardian condition's logic untouched and only swapping the constant.

A test should pin down three things. With a connected device, HAS_INTERNET is stored as 1; offline, it is stored as 0 and SIN_INTERNET is returned. With no selected student (-1 or -2), the first student whose config has Publicar == 1 is stored under ID_ALUMNO and returned. A user whose Tipo equals the guardian constant still reaches the branch that returns true.